When something other than a wall blocks the line between the camera and the player, the wall that was faded earlier stays see-through. It should go back to full opacity whenever no wall is in the way, so walls do not stay transparent by mistake.

Right now the linecast from the camera to the player goes into the first branch whenever it hits anything. Inside that branch, a hit on a collider not tagged "wall" simply returns. So if the player walks from behind a wall to a spot where some other object is the first thing hit, the method returns early. The else branch, which restores last_obj to full opacity, never runs, and the previously faded wall stays transparent.

I'll fold the tag check into the if condition itself. A non-wall hit then falls through to the else branch and restores the last faded wall, the same as when nothing is hit. That beats copying the restore code into the early return, since one path covers both cases. The restore path already checks last_obj and its Renderer for null, so a non-wall hit with nothing faded is harmless. I'll update the else comment to say "no wall" instead of "nothing". A test should fade a wall, then put a non-wall object between camera and player and check that the wall's opacity comes back.